The cost count chart is hard to read and easy to break because its names say nothing about what they hold. The upper chart's data and maximum are just "list" and "max_count", the lower chart's are "list_sub" and "max_count_2", and the upper chart's pixel height is "abs". The brush named for spirits actually paints the lower chart, and the gradient helper's name is misspelled. I want every name to say which chart and which kind of card it belongs to. The drawing, colours and data must stay exactly as they are, so this is a naming cleanup only.

CostCountChart keeps two arrays of cost buckets, one per cost from 0 to cost_size inclusive. The one set from data1 is drawn as the upper chart, scaled by its maximum bucket total. The one set from data2 is drawn mirrored below a shared baseline by flipping the Y axis and translating by twice (r.Top + abs). Today these are called list/list_sub and max_count/max_count_2. The upper chart is filled with BraceBrush (blue) and the lower with SpiritBrush (red). So the only name that hints at card type points at the wrong chart. A reader who trusts SpiritBrush will assume the lower chart shows spirits.

I'll settle the meaning from how the data is used. The upper chart is the spirit chart and the lower one is probably the nexus chart. So the arrays become spirit_list and nexus_list, and the maxima become spirit_max_count and nexus_max_count. The brushes get names that match the chart they paint: SpiritBrush for the blue upper bars and NexusBrush for the red lower bars. BraceBrush goes away. The key constraint is that colours don't move. The upper bars must still be blue and the lower still red, so I'm swapping names, not values. The helpers AddForMaxCount and AddForMaxCount2 become AddForSpiritMaxCount and AddForNexusMaxCount. "abs" becomes upper_height, since it really is the upper chart's height in pixels: r.Height integer-divided by the sum of both maxima, then multiplied by the spirit maximum. I'll fix DrawLinerGrad to DrawLinearGradient while I'm here. The comments that mention the old names, including the worked 300/15 example and the mirror explanation, need the same wording update.

I could collapse the two AddFor methods into one helper that returns a maximum. That changes structure, though, and I want this to stay a rename that anyone can verify by eye. A side benefit of renaming the fields is that the parameter "list" in the max helpers no longer shadows a field of the same name. That shadowing was a quiet trap for anyone editing those methods.

The edge cases stay as they are. The early return when spirit_max_count is zero still guards the divisions. It doesn't cover a nexus-only deck, and I'm not changing that here. The footer still takes its column count from the spirit array's length, on the assumption that the nexus array has the same number of buckets. I'll reword that comment so the assumption still reads clearly. The constructor still allocates cost_size + 1 buckets for both arrays.

Anything that reaches these private fields by string name breaks silently on a rename, so I need to search for that. The test that reads the bucket arrays through reflection looks up "list" and "list_sub" by name. It has to switch to "spirit_list" and "nexus_list", or it will fail to find the fields rather than exercise the chart. I should also look for any other reflection or serialization that names these members.

The test should keep pinning down the exact bucket contents. The upper array should hold 2紫1 2緑1 3赤3 4緑2 7白1 and the lower array 4白1. Now it should look them up under the new field names, so a wrong mapping of data1 and data2 to the two arrays would show up. The rest of that test, which waits for the graph host to draw, should still pass unchanged. That confirms the paint path still runs, though not the renamed gradient helper, which none of these single-colour entries reaches.